The track-size clamping in the PORTHOS2 track-bounds code uses the literal limits 480 for width and 270 for height, repeated in several places. Other validation in the library (rule counts, bitmap sizes, object counts) is also hardcoded. These limits should be defined once and shared, so that changing a limit later cannot leave mismatched copies, and so a reader can see what each number means.

Today the bounds setter clamps xMin, yMin, xMax and yMax separately. Negative values become 0. The X values are capped at 480 and the Y values at 270, and then each is cast to UInt32 and stored in XMin, YMin, XMax and YMax. Each limit appears twice per coordinate, once in the comparison and once in the assignment, so 480 and 270 are each typed four times. If the sensor resolution changes, it would be easy to update one copy and miss another, and the clamp would then be inconsistent. I'm moving these limits into PORTHOS2_Constants as TRACK_SIZE_WIDTH_MAX and TRACK_SIZE_HEIGHT_MAX. The same pass swaps the literal rule-count, bitmap-size and object-count checks in the other file for named constants, so all magic bounds live in one place.

The lower clamp to 0 keeps its literal, since zero is a natural floor and not a device limit. The constant values must stay exactly 480 and 270, and their type must compare and assign cleanly against the local variables. A test should pass values below 0, exactly at each max, and above each max, and confirm the stored results are 0, unchanged, and clamped to the max.